The IDE's compile and debug status messages and the compile progress text never reach the user, because nothing shows them in the main window. They should appear in the main window's single status line, so users can follow builds and debugging.

This class in the RssManagement namespace holds state for the IDE, such as the explorer's expanded folders, and it has a MainWindow reference. Other code probably reports compile and debug messages and compile progress through this object. At the moment nothing here passes that text on to the window, so the messages go nowhere. The main window has one status line, reached through MainWindow.SetStatusText, so I'll add SetStatusText and SetProgressText methods here and route both to it.

A separate progress widget would mean changing the window layout. Routing progress into the same line is simpler, and the doc comment will say why. MainWindow can be null, for example before the window exists or after it is closed, so each method checks for null and then does nothing. The callers still need a look to confirm they use these names. A test should check that either method updates the status line when a window exists and does not throw when MainWindow is null.